The spell checker plug-in does not build, because its fallback for finding the dictionaries folder depends on a product-module plug-in lookup that does not exist yet. The plug-in should compile and still find its dictionaries next to the executing assembly.

The method that builds the dictionaries path starts from the directory of the executing assembly's location. Only when that location is null or empty does it fall back to asking ProductManager for the "CR_SpellChecker.dll" plug-in and using the product's plug-ins path from there. That fallback refers to ProductModulePlugIn and ProductManager, and the product-module plug-in lookup is not available in any part yet, so this code cannot build. I'll put the whole else branch behind a PRODUCT_MODULE_PLUGINS conditional symbol. I'm not deleting it, because the branch should come back once the lookup exists, and the comment points to README item 019.

With the symbol undefined, an empty assembly location leaves myPath at whatever it was set to before the if. Path.Combine then simply joins STR_DictionariesFolder onto that. This edge case probably needs a look. The README entry has to be written alongside this, and the other uses of ProductManager still need checking. A test should show that the dictionaries path resolves to STR_DictionariesFolder under the assembly's own directory.